The dependent data contract, DRABETROPersonDependentDC, cannot be extended the same way as the other request and person contracts. Its chain-of-command helper expects a callback signature for each extensible method, covering the parm accessors, construct and newFromTableRecord. Those signatures are not declared on the class, so the helper probably fails to compile or cannot register extensions for this contract. The contract should expose a matching callback type for each of these methods, in line with the sibling contracts, so dependent extensions build and run like the rest.

DRABETROPersonDependentDC already holds a nested DRABETROPersonDependentDCCoCHelper class, but the outer class declares no delegate types for its methods. The sibling contracts handled alongside it, DRABETROPeriodicRequestDC, DRABETROPersonSkillDC and DRABETROShiftRequestServices, each get a block of delegate declarations right before their CoC helper. In DRABETROPersonSkillDC the helper holds lists typed by those delegates, such as parmWorkerList as a List of DRABETROPersonSkillDC.btc. The dependent helper probably follows the same pattern. If so, any reference to a delegate type that does not exist breaks the build, or leaves no way to hook the methods. The fix is to declare the delegate types on the contract class itself.

I am declaring one delegate per extensible method, placed directly above the nested helper. Most parm methods take the instance plus a value of the same type and return that type. This covers the string accessors (country/region, dependent id and number, gender, Hijri birth date, Arabic and English names, assigned-to, attachment file), the Date birth date, the NoYes flags for delete, edit and attachment, the int attachment count and table id, the long rec id and worker, the Guid work item instance id, DRABETROAttachmentWeb and DRABETROSourceRequest. Two are static in shape and take no instance: constructDelegate has no parameters, and newFromTableRecordDelegate takes an MPDependents record. Both return the contract. I use readable Delegate-suffixed names, as the shift request services file does, instead of the short opaque names seen in the periodic request and person skill files, like vs or btc. Those names only need to match what the helper refers to, so I still need to check each one against the helper's references. Some declarations qualify the type with Dynamics.AX.Application and some don't. Some name the argument arg0 and others _p0. Both forms resolve to the same types inside this namespace, so I leave them as they are.

The edge cases are all about signatures. Each delegate's return and parameter types must match the real method exactly. This matters most for parmBirthDate, which has to use Microsoft.Dynamics.Ax.Xpp.AxShared.Date and not the generic DateTime. It also matters for the enum types NoYes and DRABETROSourceRequest. A few methods in the other contracts carry an extra bool useCurrentValue argument. I still need to confirm that no parm method on the dependent contract has that shape. If one does, its delegate needs the extra argument too.

Beyond this class, the companion contracts get the same treatment, and I should look over any other helper that references delegate types which were never declared. A test should build the project and then register a chain-of-command extension on one instance parm method, say parmNameEn, and one static method, say construct. It should pin down that the extension runs and that the value it passes through comes back unchanged.